In the EC2 anchorage and lap calculator, changing the reinforcement stress σ, or the inputs handled by the other two handlers, does not bring α3 and the design anchorage and lap lengths up to date. ΣAsmin is recalculated, but α3 and the lengths keep stale values until some other input changes. The displayed results should always reflect the current inputs, because engineers read these lengths directly.

In the sigma handler, Oblicz_sumaAsmin is already called at the end, since ΣAsmin for the lap scales with σ/σsmax. Nothing after it recomputes α3, which depends on ΣAsmin, or the lengths that depend on α3. So I add Oblicza_alfa3 and then Obliczeniowa_dlugosc_zakotwienia after it. Because this runs on every sigma change, whatever path the handler took before it (one path calls Zaklad_minimalny), the final displayed lengths always follow sigma. The other two handlers, the ones that update alfa1roz, call oblicza_alfa2, Oblicz_As, the lengths and the lap minimum, but never refresh ΣAsmin or α3 first. I slot Oblicz_sumaAsmin and Oblicza_alfa3 between Oblicz_As and the length calculation, so the order is ΣAsmin, then α3, then lengths, then Zaklad_minimalny.

I chain the calls at each handler rather than having Oblicz_sumaAsmin trigger α3 internally, because it keeps each method single-purpose and matches the existing style. It does recompute some values twice in places, which is cheap. A test should change σ, and separately each of these handlers' inputs, and check that α3 and the anchorage and lap lengths equal a fresh calculation from all the current values.